The customs office code on the customs decision object is validated inconsistently. Legitimate 5- and 8-digit codes can be rejected, and malformed values may pass depending on the validator. The field should accept exactly 2, 5 or 8 digits and nothing else.

The `CustomsOfficeCode` property carries a pattern that is a bare alternation of `[0-9]{2}`, `[0-9]{5}` and `[0-9]{8}` with no anchors. How it behaves depends on who evaluates it. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to cover the whole value. Alternation is leftmost-first, so for "12345" the two-digit branch wins, matches only "12", and the value probably fails even though it is valid. A validator that instead accepts any substring match would let through "12ab", "123" or a long digit string.

Reordering the branches longest-first would fix the attribute case but still depend on how each consumer handles the match. Wrapping the alternation in a non-capturing group with `^` and `$` makes whole-string matching explicit everywhere and lets backtracking try every branch. Tests should cover 2, 5 and 8 digits as valid, and 1, 3, 4, 6, 7 and 9 digits, embedded letters, and surrounding text as invalid. Similar unanchored patterns elsewhere in the project probably need a look too.